Subtracting one grid range from another goes wrong when the removed range starts at or before this range and reaches past its end, for rows or columns. The resulting count comes out negative instead of zero. Callers should get an empty range in that case, the same as for exact full coverage, so that later code never sees a negative RowsCount or ColumnsCount. The Blazor grid needs the same fix.

The row subtraction keeps the top part when range.Row is greater than Row, and that branch is already bounded by Math.Min. In the other branch the count is RowsCount minus the overlap, where the overlap is range.Row + range.RowsCount - Row, floored at zero. Nothing bounds that overlap from above. The comment's own examples still work: rows 0..9 minus 0..2 gives start 3 and count 7, and exact full coverage gives zero. But once the excluded rows end past Row2, the overlap is larger than RowsCount and the count goes negative. The column method mirrors this and has the same flaw. The start row or column then lands past the end, which is fine for an empty range.

I will wrap the head-cut result in Math.Max(0, ...) for both rows and columns and leave the other branch alone. I could clamp in the GridControlRange constructor instead, but that would change behaviour for every caller, and it could hide other bugs. Fixing it at the point of subtraction keeps the change narrow. The Blazor GridControlRange has the same formulas, so it gets the same edit. Tests should cover exact coverage giving zero, overshoot giving zero rather than a negative count, the documented cases that must not change, and the tail-keeping branch, for both rows and columns.